The test scenes do not lay out a few objects the way the real game does, so the lobby tests can pass while the game behaves differently. The toast's text is not inside the panel the toast hides, so a toast never seems to go away. The news and chip-calculation toggles in Settings start off, though in the game they start on. The news and friends lists are not inside their tab panels. The test scenes should match the real layout, and the tests should check that a toast hides and how the settings toggles start.

Today every scene built for the tests puts a Toast root with its text straight under it, so a "show" dump prints "Toast/text: …" and nothing ties that text to the panel the toast switches off. The lobby tests only ever check that the message appears; none checks that it goes away. Settings builds its controller with no news or chipCalculation toggles set on, and the Interact scene puts both lists loose under the controller. So the harness can hide differences from the game: a toast that never hides, toggles read in the wrong starting state, tabs that cannot hide their lists.

I mean to fix the scene definitions, not the tests' expectations alone. The toast gets a gameObject child with the text inside it, which is how the toast hides its text with itself. The settings controller gets both toggles set on, in the in-game scene and in the Setting scene. The interact controller gets newsPanel and friendsPanel, each holding its list. I could instead teach the dump to skip the toast's text when the toast is hidden, but that would copy game logic into the harness. Building the real hierarchy lets the game's own code do the hiding.

The toast change moves the path in every dump, so each "Toast/text: " check in the lobby tests becomes "Toast/gameObject/text: ". The same string turns up in the social, shop and game tests, which need the same edit. The daily-bonus test gains a final "wait 4" and "show", and asserts that the word Toast is gone from that dump. This probably depends on "show" leaving out inactive objects, which is what makes the hiding visible at all, and I still need to confirm that in the dump code.

The lottery test waits 12 seconds after LotteryHandle before its check. Now that the toast really hides, that wait is probably long enough for the "You get aditional 1M chips" toast to vanish before the dump. So I shorten it to 5. The check on App.chip reaching 2000000 and on roulete.dat stays the same, and the wheel still needs the seed from UnityEngine.Random.InitState(3).

The settings test needs the most care. Before, it called GetNewsChange without clicking the news toggle, then asserted isNews false and isChipCalculation true, because the chipCalculation toggle began off and one click turned it on. With both toggles now starting on, the first login dumps the screen after opening Settings and checks "SettingController/news: [x]" and "SettingController/chipCalculation: [x]". Then it clicks each toggle before its handler, and expects isNews and isChipCalculation both false. Before the second login it sets both back to true. The volume, brightness, sitAutomatic and upgrade checks stay the same.

In the Interact scene, once the lists sit in their panels, the social test should call TapNews and TapFriends and dump each tab alone. That pins down that news items show under newsPanel with no friendsParent, and the reverse on the friends tab. All together, the tests should pin the new toast path, the toast hiding after a few seconds, both toggles starting on, and each tab showing only its own list.